Avatar item heights in the avatar config are parsed with the device's culture. On machines whose locale uses a comma as the decimal mark, a value like "1.5" fails to parse or is read as the wrong number. Heights should read the same on every locale.

In AvatarConfig, each item element's numeric attributes are read with int.Parse and float.Parse. The Height attribute goes through float.Parse with no format provider, so the current thread culture decides the decimal separator. The config data writes heights with a dot. Under a comma-decimal locale the parse either throws or gives a wrong value, depending on how that culture treats the dot. The int.Parse calls for Price, ExpiredTime and the rest have no decimal mark, so Height is the field at risk.

The fix is to pass CultureInfo.InvariantCulture to float.Parse for Height and to rewrite the nearby comment so it states the invariant behaviour. I could instead set the thread culture globally, but that would change formatting everywhere else in the app. Passing the provider at the call site keeps the change local. Other float parsing in the project may have the same problem and probably needs a look. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.